Asking for the breakdown of a sub-property today means every caller has to pass a BreakdownOptions value, even when no special options are wanted. We want callers to be able to request a plain sub-property breakdown without spelling out options, so common call sites stay simple.

The interface declares GetPropertyBreakdownEvaluation taking an entity guid, a property name, a sub-property name and a BreakdownOptions. There is no shorter form, so any caller that only wants the default behaviour must still pass an options value itself. I want a three-argument overload on the interface, and the implementing class will forward it to the four-argument version with BreakdownOptions.None. That keeps one real code path, so cached async operations and result handling cannot drift apart.

I am choosing an overload over an optional parameter. A default value on an interface member depends on the static type at the call site and is easy to get out of step with the implementation. Every other class that implements this interface needs the new member too, so I still need to check the project for them. A test should show that the three-argument call gives the same result as passing BreakdownOptions.None explicitly.